Files with an upper-case or mixed-case SDT3 extension, such as ".SDT3X", are not unpacked as wrappers today. They are read as plain fmt archives instead, so buildings and levels fail to load from them. The extension check should ignore case, so that any casing of the extension is handled as a wrapper.

Right now UnzipBuildingsandLevels takes the extension from Path.GetExtension and compares it to k_sdt3Extension with ==. That is an exact, case-sensitive comparison, and the existing comment even states that ".SDT3X" takes the else path. File names often come in upper case from other tools or file systems, and in that case the outer wrapper is treated as the fmt archive itself and the inner .fmtx entry is never extracted. The fix is string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal fits because this is a file extension and not locale-aware text. I would rather not lower-case the extension first, because that adds an extra allocation and depends on culture. The comment needs updating to say the new behaviour.

Other places probably check this same extension, for example a file-dialog filter or a save path. Those still need a look so that every place treats the extension the same way. A test should pass a ".SDT3X" path and a mixed-case one and check that both go through the wrapper branch. It should also check that a plain fmt extension still takes the else path. The existing SingleOrDefault behaviour for zero or several .fmtx entries stays as it is.